The menu-building and syringe-exchange code branches on the configured TriPlus variant by comparing the TriPlusType configuration value against bare integers (0 and 1). Anyone reading these checks has to already know which number means which instrument, and a reordering or addition of variants could silently route the wrong hardware to the LC-specific menu items or the LS menu caption. The checks should express the intended instrument variant by name, using the project's existing variant enumeration, so the behaviour stays exactly the same but the intent is obvious and harder to break.

Right now several places decide behaviour from config.TriPlusType or methodEditorManager.ConfigurationData.TriPlusType by comparing against literal numbers. When the menu is built, a value of 0 adds the fiber conditioning and conditioning-mode items in one LC-special block, and later adds the syringe exchange item. When captions are resolved for the top menu, a value of 1 swaps ID_MENU for ID_MENU_LS. In the syringe exchange dialog setup, a local triPlusType of 0 picks the ShowSyringeConfiguration_Title resource for the dialog title. The only hint at meaning is the "LC-Special" comment and a comment saying type 1 uses the LS caption.

The problem is readability and fragility, not a wrong result. The TriPlusType enum already names the variants; 0 corresponds to TriPlusRSH and 1 to TriPlus100LS, and I should confirm those underlying values in the enum definition before relying on them, since the whole change is only correct if they match. Because the configuration property is an int, I'll cast the enum member to int at each comparison rather than change the property's type. Changing the property to the enum would be cleaner long-term, but it likely touches serialization of the configuration data and other callers, which is more than this cleanup needs.

I want every comparison site in this file handled the same way so no bare 0 or 1 is left behind for this field: the two LC-special menu blocks, the ID_MENU caption switch, and the syringe exchange title selection. It's worth searching the rest of the file for other uses of triPlusType or TriPlusType with literal values that I might have missed, and checking that the local triPlusType variable really holds the same configuration value so the same enum applies. Unknown or out-of-range values should keep falling through to the default paths exactly as before, since the comparisons are still equality checks.

Since behaviour must not change, a test should pin the mapping: with TriPlusType set to the TriPlusRSH value the menu contains the fiber conditioning, conditioning mode and syringe exchange items and the dialog uses the configuration title; with TriPlus100LS the top menu caption comes from ID_MENU_LS and those LC items are absent. A small assertion that (int)TriPlusType.TriPlusRSH equals 0 and (int)TriPlusType.TriPlus100LS equals 1 would also catch accidental enum reordering that stored configurations depend on.